When two profiling sessions start at the same moment and pick a file name in the same folder, both can end up with the same unique name. The second one then overwrites the first session's file. Each session needs its own file, because concurrent profiling runs must not lose or corrupt each other's snapshots.

Today CreateUniqueFileName probes with File.Exists, starting with baseName + extension and moving on to baseName1, baseName2 and so on. It returns the first path that does not exist, and nothing is created at that point. Later, in the initialization path for a profiling session, File.Create(filePath) reserves the name. That leaves a window between the existence check and the creation. A second session can see the same missing file during that window, and File.Create then truncates whatever is there. Moving the reservation earlier would not close the window; only an atomic create-if-absent does. So inside the loop I open each candidate with FileStream and FileMode.CreateNew, dispose it, and return the path. If the open throws an IOException and the file now exists, I try the next number.

Filtering the catch on File.Exists matters. Other IO errors, such as a bad folder or a full disk, must still propagate instead of looping forever. Because the name is now reserved at creation, the separate File.Create in initialization has to go. Otherwise it would just truncate our own empty file. I should check that every caller of CreateUniqueFileName relies on the file existing afterwards and works with the change. A test should pre-create baseName + extension and baseName1, then assert that baseName2 is returned and exists. It should also check that concurrent calls return distinct paths.